The program tests sometimes pick up a form (the main settings form, or any form a test waits for) before its window has been created on the program's UI thread. Calls the test then marshals to that form can run on the test's own thread, which makes the tests flaky. Tests should only use a form once its window belongs to the UI thread.

Right now `WaitForForm` returns the first entry in `Application.OpenForms` that matches the caller's predicate. The settings check in the test only requires `run.MainForm` to be a `ScreenSaverForm2`. Neither condition says anything about the form's window. Before the handle exists, `InvokeRequired` reports false. So `Invoke` from the test throws rather than marshalling the delegate, or another call from the test may even create the handle there. That would tie the window to the wrong thread. Checking `IsHandleCreated` is not enough either, because a handle created from the test thread also counts as created. `InvokeRequired` being true from the test thread is the exact condition I need: it means the window exists and belongs to another thread, the UI one.

I put the condition inside `WaitForForm`'s filter, so every caller gets it without changing its predicate, and I add a short comment saying why. I also add it to the `ScreenSaverForm2` wait in the test. A form that closes stops reporting `InvokeRequired` once its handle is gone, so a wait on it would end at the usual `WaitUntil` limit rather than return a dead form. A test should confirm that a delegate invoked on the returned form runs on a thread other than the test's.